In the extra-functions screen, several API messages the list box offers do nothing when picked. Its selection handler recognises them as A2d, remote_control, drive_motor, Sleep, Bit and rom_memory_test. The robot API message table registers them under other names, so the fields are not shown and nothing is sent. Those six messages should be registered and sent under exactly those names, keeping the same ids and layouts. Picking drive_motor with values such as 120,60,0,1 should then reach the robot, and the robot's telemetry should show the drive PWMs changing.

The static Messages list in RobotAPI is the single place that ties a message name to its id and its request and reply layouts. Everything else reaches a message by its string name. Get_parameters_dictionary builds field-index maps from it, Send and Request look the name up, and the response dispatcher switches on the name. The table currently registers 0x02 as Analog_data, 0x06 as Set_drive_pwm, 0x08 as Remote_control, 0x1A as Rom_crc, 0x54 as Sleep_mode and 0x3B as Bit_test_run. ExtraFunctionViewModel.Api_messages_listbox_select probably switches on the names it was first written against: A2d, drive_motor, remote_control, Sleep, Bit and rom_memory_test. Because those strings never match a registered name, the selection falls through. The user sees no fields and no message goes out.

I could change the view model to use the table's names, or add an alias lookup so both spellings resolve. Aliases would give every message two names, and every name-keyed switch in the project would need to know both. Editing the view model would leave the UI using names that other places may still expect. The simpler fix is to rename the six table entries to the names the UI already uses and update every string caller to match. The ids, request layouts and reply layouts stay exactly as they are, so nothing on the wire changes.

Case matters here. remote_control differs from Remote_control only by its first letter, and the name lookups are probably ordinal, so an exact match is needed. The doc comment above the table says callers read the analog message at position 1 and Eeprom_string at position 9. Only the names change, not the order, so those positions hold. The comment about the service procedure range also mentions the ROM CRC message by name, so it gets the new name too.

Each string caller has to move with the table. In the manager, the analog field dictionary is built with Get_parameters_dictionary, and the dispatcher's case has to become "A2d" or AnalogDataResponseEvent stops being published. Robot_enable_analog_data, Robot_set_drive_pwm and Robot_remote_control each call Send with a message name. Enable_robot_sleep_mode sends the sleep message. Both ROM CRC requests change: the one in the service code's Robot_check_rom_crc and the one that publishes the GeneralEvent with Rom_crc. The BIT run request changes from Bit_test_run to Bit. The doc comment on AnalogDataResponseEvent names the slot, so it should follow. I will also search the whole project for any other literal use of the old names, because a missed one fails only at runtime.

The C# compiler cannot catch a stale name, because every reference is a string. A test therefore has to pin the names down, not just the behaviour. The set of names from Manager.Get_robot_api_messages_names should contain all six names the view model knows. Robot_api_message("drive_motor", 120,60,0,1 as a list, 0, 0) should return a non-empty result. After enabling telemetry at 50, the test robot's reply should read drive_left_pwm as 120 and drive_right_pwm as 60. That proves the renamed entry still carries the right id and field order all the way to the robot.

The existing tests that use analog data, sleep, the ROM CRC and BIT should keep passing unchanged, since they go through the manager methods and not the raw names. If any of them fails after the rename, the likely cause is a caller still using an old name.